The scratch card preview in the Vellarex select screen does not work yet. Clicking the Scratch button leads into the scratch flow, but the debug results it relies on are never filled in, so nothing meaningful shows and the flow does not come back to Vellarex. The preview should play one scratch result per group of master reward rows for each master scratch card. Each result should show its reward message. Closing the dialog should return to Vellarex with no scratch object left behind. The scene test job should cover this so it does not break again.

Right now SetDebugResults is an empty method. When Vellarex's OnClickButtonScratch drives the scratch scene in preview mode, nothing builds _Results and nothing sets _CallbackScene. So the scratch flow has no cards to reveal and no known place to return to. The preview needs both filled in from master data, because there is no server round trip in this path.

I'll clear _Results first so repeated previews don't pile up. Then for each MasterData.ScratchCard I gather the RewardProb rows that match its RewardProbGroupId and walk them three at a time. Each chunk becomes a ScratchResult with Id set to the card id and Times set to the chunk index plus one. Each row becomes a Reward built from its Cat1, Cat2, Cat3 and num. Chunks of three line up with the three scratch slots. A trailing partial chunk just gives a result with fewer rewards, and I'd rather keep that than drop it. I could instead pick rows by probability, the way real play does, but then the preview would not be deterministic and the test could not assert fixed messages. Finally I set _CallbackScene to "Vellarex" so the dialog returns to the select screen.

In the scene test I add a Vellarex step that clicks Scratch, then twice repeats OnClickOpenAll, tapping _TweenTapScreen, a screen dump, and confirming BasicMessageDialog with button 1. With the current master data I expect two results, so the captured _message lines should read "4000マネー\nGP Drink x1\n" and then "5000マネー\nDoi Tarox2\n". That exact pair is worth pinning, because it checks the chunking order and the reward formatting together. I cut the log slice from the Scratch call up to the next "> select" line.

The test should also check that the last scene line in that slice is "scene: Vellarex". And after the final dialog confirmation, no line should mention ScratchBaseObj(Clone), which catches a leaked scratch instance. Whether the confirm handler actually destroys that clone probably still needs a look.